When a second level load is requested while one is still running, the second request is refused, which is correct. But refusing it must not disturb the load already under way. That load should still complete to its target level and clear the loading state. Otherwise the game can be left stuck, or on the wrong level.

The existing test covers one thing only: two overlapping loads produce a single StartLoadingScreen event, the main menu never appears, and the active scene ends up as GameplayLevel. It does not check what state GameManager is left in afterwards. The risk is in the refusal path. If the refused LoadLevel call writes to shared state before it gives up, the first load can finish with the wrong CurrentLevel or with LoadingLevel still true. That shared state could be a pending target or the loading flag, and the exact write still needs a look in GameManager.

I'll make sure a refused request returns without changing anything. To pin this down, the test sets up a returning player by marking the tutorial as played. It starts a FreeGiftLottery load, waits 10 frames, asks for MainMenu while that load is in flight, then waits 300 frames. After that, CurrentLevel should be FreeGiftLottery and LoadingLevel should be false. I'll rename the test so it states both expectations.